The EBU R128 normalization ignores the configured loudness targets and always uses default parameters. When replacing the original file with the normalized one fails, the failure is only logged and the song is still reported as finished. Likewise, malformed first-pass measurement JSON gets logged, and partially filled or default values are still fed into the second pass. Configured targets should be honoured, and these failures should surface as failures rather than silent successes.

Right now the normalizer builds a bare `EbuR128Parameters` even though the class holds `_integratedLoudnessTarget`, `_loudnessRangeTarget` and `_maximumTruePeak`. Whatever the caller configures never reaches ffmpeg. I'll initialise the parameters object from those three fields. I should probably check where the fields are set so their defaults match what the parameters class would otherwise use.

In the replace step, the catch only logs, and the comment says this is deliberate so the finished event still fires. That tells consumers a song succeeded when the original file was never replaced. I'll raise `OnSongNormalizationFailed(_songId, _song, ex)` there and return, so the finished event at the end is skipped. Listeners see exactly one outcome, failed or finished. The comment next to `OnSongNormalizationStarted` needs the same caveat. I considered just rethrowing, but the class already has a failed-event path. Using it keeps the reporting consistent, and there is probably no caller-side try around this.

In the parser of the measured JSON, the catch logs and falls through to `return result`. A missing field therefore yields a result object whose untouched members are probably still defaults, and the second loudnorm pass runs on those. I'll rethrow after logging. I still need to check how the caller handles that exception, probably through the same failed event. The comment changes to match. Tests should cover three things: configured targets reach the parameters, a failing replace raises failed and not finished, and JSON with a missing field throws instead of returning a partial result.